In a battle, tapping anywhere while a popup is open passes the touch through to the field. The operator's coach dialog and the pause panel both let a tap behind them move the commander. A tap on a popup should stay on the popup and leave the commander where it is. Once the popup closes, taps should lead the commander again as before.

Today the pause panel from MessageBox and the operator coach dialog only get colliders on their buttons. A touch elsewhere on screen hits nothing in the UI, so the game controller treats it as a field touch and the commander's TargetPosition moves. I want each popup to own a screen-wide collider on the GUI layer, sitting under its buttons. Then the UI catches the touch first. Making it a child of the popup means it goes away when the popup closes, and I don't need a separate open/closed flag that checks would have to keep in sync. I'll write it once as a small helper and call it from both popup builders.

For the collider to be seen, the controller needs gameGUICam set to NGUI's camera, which is probably anchor.parent in the battle scene. I'll also pull its near plane back to -10, which is behind the UI, so the camera's ray reaches colliders at depth. I still need to check how the controller uses gameGUICam to filter touches. A test should start stage_1_1 and raise a touch while "Try survival" is up, and TargetPosition must stay the same. After tapping btnOperatorNext, the same touch must move the commander.